Synchronising a directory tree with subfolders over the network can put files into the wrong folder on the slave. This happens on file systems that list folders in a different order, such as tmpfs. Each master folder should land in the slave folder of the same name, whatever order the file system lists them in.

Today SynchroniseDirectoryAsMaster and SynchroniseDirectoryAsSlave both recurse over directory.GetDirectories() as the file system returns them. The two sides seem to pair their folders by position in the walk, not by name. So if the slave lists its folders in another order, the master's "alpha" gets matched with the slave's "delta". On tmpfs, folders the slave creates in the master's order probably come back newest first, which is the reverse. GetDirectories gives no ordering guarantee, so trusting it was always fragile.

The simplest fix keeps the protocol as it is and makes both walks deterministic. I sort the subfolders by Name with StringComparer.Ordinal on both sides. Ordinal avoids culture differences between machines, and OrderBy needs System.Linq. Sending names for the slave to match would change the wire format. I still need to check that the file-level loops above don't depend on listing order the same way.

A test should build several named folders with nested files under /dev/shm when it exists. TempDir needs to accept a base path for this. The test then checks that every file arrives under the folder of the same name.